When the player opens Settings, Car Paint or Upgrades from the garage, the analytics event is meant to record the screen they came from ("Settings From …", "CarPaint From …", "Upgrades From …"). The reported origin seems wrong, probably naming the screen just opened. These events should name the state the player was in when they pressed the button.

Today OnButtonClickSettings, the car-paint handler and the upgrade handler each call their screen-activation helper first: settingsActive, carPaintUIActive or upgradesActive. Only after that do they log the event, building the text from Constants.CURRENT_GAMESTATE. The helpers probably switch the current game state as part of showing their panel, though I still need to check that. If they do, the "From" part of each event describes the destination and not the origin. The fix is to log before the helper runs, so the state is read while it still holds the origin. In Settings, I put the log after disabling _cameraHandlerScript and before settingsActive. That step should not touch the game state, but I need to confirm it.

I could store the state in a local and log it afterwards. Moving the call is simpler, matches the intent, and changes nothing else in the handlers. The other UI toggles keep their order. A test should press each button from a known state and assert that the logged event text contains that state's name, not the destination's.